There are two nearly identical helpers that build geometry from {x, y, z, m} vertex lists: one makes line strings and one makes linear rings. Keeping both means duplicated Z/M branching that can drift apart. The snapping code should get its rings from the single shared vertex-to-geometry builder, with identical output.

In the snapping loop, each ring's vertices are smoothed by DistanceSelectors.SmoothBZParts and optionally snapped with SnapVertices19. Then PolygonTools.Ring19(pts, False, False) turns them into a 2D linear ring. Ring19 and DistanceSelectors.SmoothBZLine have the same body and branch the same way on bZ and bM. The only difference is the geometry type they create, wkbLinearRing versus wkbLineString. SmoothBZLine is getting an optional eType parameter that defaults to the line type. So here I pass False, False and wkbGeometryType.wkbLinearRing, which gives the same 2D ring as before.

Making eType optional keeps every existing line caller unchanged. Ring19 also has a caller in PolygonTools that passes Is3D/IsMeasured flags. That caller has to switch too before Ring19 can be deleted, and a project-wide search should confirm no other callers remain. A test should check that the snapped output still has linear rings, not line strings, with the same 2D coordinates. Ideally it should also check a Z/M polygon through the PolygonTools path.